Several native interop proxy classes, AutoExcludesViewProxy among them, claim interfaces whose members they never implement. The interop layer fails to build as a result. Each proxy needs to satisfy its interface contract so the project compiles. Calls that are not supported should fail clearly at runtime.

AutoExcludesViewProxy derives from BaseProxy and declares IAutoExcludesView, but its body holds only the unsafe constructor taking IObject* and IServiceLocator*. Nothing supplies Get(), which returns IList<string>, or Clear(), which returns bool. The compiler rejects the class for that reason. Several other proxies have the same gap, including SslExcludesViewProxy, BannedHostsProxy, the backup task controller and factory, the local files crawler and the startup and large-files registries. I'll fix them all the same way.

I'll implement each member explicitly, using fully qualified global:: names so nothing clashes with similarly named types. Each body throws NativeObjectCall.Absent(). Explicit implementation keeps these members off the proxy's public surface. Throwing means a call fails loudly instead of quietly returning an empty list or false. Writing real marshalling would be more work than the build fix needs. A test should check that the proxies compile and that calling Get or Clear through the interface raises the exception from NativeObjectCall.Absent().